When the feedback service can't be reached, the feedback window fails with no sign to the user. They press send, nothing tells them anything went wrong, and they can't tell whether their suggestion arrived. A failed send should show the usual network-error prompt, "网络异常，请检查网络连接后重试！", and leave the title and the other entries in the window so the user can try again. The feedback test should also check this case, along with the existing ones: typed feedback is delivered, and feedback without a type is not sent.

Today the send button starts a background thread. That thread reads mtxtTitle, mtxtMessage, mtxtContactMethod and txtqq directly from the controls, builds the OpinionFeedback, and calls BaiduHelperServiceClient with Open, InsertFeedBook and Close, with no handling around those calls. If the service is down, the exception is thrown on that worker thread. It never reaches the user, and the window just sits there. Reading control text from a non-UI thread is also fragile in its own right. So on the form side, I read the four text values on the UI thread before the thread starts, and I put the client calls in a try/catch that logs through _log and uses BeginInvoke to show Properties.Resources.networkerror with the Tips caption. The catch returns without touching the fields, so whatever the user typed is still there for a retry.

On the test side, the existing FeedbackIsSentToTheMakerOnlyWithAType repeats the same fill-and-click block twice. One version leaves out the type and one sets mcbType.SelectedIndex to 1. A third scenario would make that a third copy, so I'm pulling it into a private Send(title, type) helper. A nullable type means the combo box is left alone, and the helper returns the form. That needs a using for System.Windows.Forms, for the Form return type.

For the new scenario, the test stops the in-process helper service with helper::HelperService.Program.Stop() and sends a typed entry titled "服务不通". It then asserts two things: that Ui.CloseMessageBox returns exactly the network-error text, and that reading mtxtTitle through Ui.Read on the form's thread still gives "服务不通". The restart has to go in a finally block, or a failed assertion would leave the service down for every test after it. I'm restarting with Program.Start("http://127.0.0.1:18081/", ""), and I still need to confirm that address and argument match what the fixture originally passed. The form goes into a variable declared before the try and closed with ?. in the finally, so a form that failed to open doesn't cause a null close.

There is one ordering edge case. The message box comes up through BeginInvoke from the worker thread, so CloseMessageBox has to wait for it to appear, not expect it to be there immediately. I assume the helper already polls for the box, but that's worth checking. The untyped entry still has to produce no network call and no prompt, since it returns before the client is created. The earlier part of the test is unchanged. It still waits for the typed feedback to arrive and then checks that the untyped title never appears.